The item list fails to load whenever an item code has no digit, or has letters after its digits. Codes like these come in through imports. When that happens the sorted query raises an error, both on the list after a delete and on the description search. The description search also lists items from every firm that shares the database, not only the current firm's items.

The list should still sort "AB2" before "AB10", but it must load every code without error. A code that cannot be split into a prefix and a number should still appear in a stable code order. The search should show only the current firm's items.

Both queries in this file sort by LEFT(Item_Code, PATINDEX('%[0-9]%', Item_Code) - 1), then by CONVERT(INT, SUBSTRING(...)) from the first digit on. The first query reloads the list after a delete and already filters on Firm=@Firm. The second runs when the description text changes, matching on Description like @Description + '%'. It has no firm filter, so items from other firms leak into the grid. The comment above the first query admits the weakness: every Item_Code must hold a digit and end in digits only.

There are two ways the sort breaks. First, a code with no digit makes PATINDEX return 0, so LEFT is asked for a length of -1. Second, a code like "AB12X" reaches CONVERT with "12X", and the conversion fails. Either way the whole select fails, even though the bad code is only one row. The search also never binds the firm, which explains the cross-firm rows.

To fix the first case, I search for the digit in Item_Code + '0'. A code with no digit then gets an index one past its end, so LEFT takes the whole code as the prefix and SUBSTRING starts past the end. For the second case, I wrap the conversion in a CASE that converts only when the remainder NOT LIKE '%[^0-9]%', so mixed remainders are never converted. Item_Code then goes last in the sort as a tie-break, which keeps order stable for codes the number cannot separate. I could have guarded on PATINDEX = 0 with its own CASE, or used a try-style conversion. But padding the search string handles the no-digit case inside the same expression, and the NOT LIKE check works on any server version this probably targets. For the search, I add Firm=@Firm and bind @Firm from firm the same way the first query does.

The same ordering expression, with the same fragility, appears in several other forms. They include the load query, the autocomplete source and the reload after adding an item. All of them need the identical expression so every list agrees. The add-item reload in one form also lacks a firm filter and should get one. The comments that describe the old failure must be rewritten everywhere, or they will mislead the next reader.

A test should seed a letters-only code and an item belonging to another firm, then open the item master. The grid should contain the letters-only code and not the other firm's item. After typing a description prefix, it should list exactly the matching item of this firm. This likely exercises the description search in this file, since that form has txtDescription.